Every CAD command exposes its lifecycle entry points as `Start2` and `Cancel2`. The numeric suffix is confusing and inconsistent. It also gets in the way of writing or reading a command. The commands, including the polyline length summing command, should expose plain `Start` and `Cancel` instead.

Today `SumPolylineLengthsCommand` implements `ICadCommand` with a `Start2` method and a `Cancel2` method. `Start2` records the SUMPL prompt and either finishes with the existing polyline selection or begins selection. `Cancel2` only sets `IsComplete` to true. Many other commands use the same pair, including `PointCommand`, `HatchCommand`, `RegionCommand`, `RayCommand`, `DonutCommand`, `RectangleCommand` and `EllipseCommand`. So the names are probably declared that way on `ICadCommand` itself. Renaming only one class would break the build.

I do the rename across the board and keep the behaviour of each body unchanged. The interface declaration, every implementer and every caller that invokes these methods need the same rename. Wherever the command host starts or cancels a command also still needs a look. A plain rename is better than adding forwarding aliases, because aliases would keep the confusing names alive. Tests should confirm that `Start` still completes immediately when polylines are preselected, and that `Cancel` marks the command complete.